The scene that is built in code at startup is missing parts of the interface, and a new game does not come up cleanly. The camera cannot show or hide the main, global and effect parts of the UI for its view modes because nothing groups them or hands them over. The gold page has no upgrade controls for the rod or the turrets. There is no inventory tab. The skill page cannot trade gems for potions, the relic panel is empty, and the side bar has no tutorial prompt. A fresh game should reach its loaded state without errors.

Right now Ui() hangs every piece directly under the "ui" root. That covers tab_bottom, sub, center, side, top, window, popup, alert, effect, fishDmg, loading and warning. The cam component needs separate mainUI, globalUI and effectUI objects to toggle per view mode, plus its main reference. Main never sets any of these, so the cam probably hits null references as soon as it switches modes. The fix is to create three holder children under the root and move each piece into the one it belongs to. The gameplay HUD goes in mainUI: bottom tab, sub panels, center, side and fishDmg. Things shared across modes go in globalUI: top bar, windows, popups, alert and warning. ui_effect goes in effectUI. Loading stays directly on the root, so no view mode hides it. After Ui() returns, I look up the three holders by name with transform.Find and assign them to cm, together with cm.main = an.

The gold page's upgrade buttons have to call into the player object. So Ui() now takes the player GameObject as a parameter. That clashes with the farm-place loop variable also called pl, so I rename the loop variable to fp. The rod gets a ui_button_pressing with both OnClick and OnPressing wired to player_character.Upgrade_Rod, so tapping upgrades once and holding repeats. For turrets I use GetComponentsInChildren with includeInactive set to true, so turrets that are hidden at build time still get a button. Each one gets a ui_button_hold_manager whose click and hold both call that turret's Upgrade. Naming the button "button_" plus the turret name keeps the hierarchy readable. It also assumes turret names are unique, which I should check.

The inventory page follows the same pattern as the other bottom pages. I add "inven" to the button names and create page_inven with its cell prefab made through P(). Its refresh code creates cells up to the bag's size_max and fills them from item_list. That means the prefab only needs the cell component. The skill page gets a currency exchange from 10 gem to 1 potion, keeping the existing currecny spelling on data. The relic panel gets one cell per entry in d.relic.list, parented to rl.panel. The side bar gets a ui_tutorial pointed at the first tutorial in the dictionary for now. Dictionary order is not a strong guarantee, so a named key may be better later.

I also drop the loop that created two option children under popup_quest. ui_popup_quest should probably own how its options are made. I still need to confirm that nothing else now expects option_0 and option_1 to exist.

Alongside this, player's load sequence should raise Refresher.Skin before Initiate and UI. Skin state should then be in place before anything initialises or redraws off it. The inventory page only refreshes on enable when player.isLoaded is true and then on Refresher.UI, so it fits that order. Moving things under holders changes paths like "window" and "popup" relative to the root. The lookups that use w and pop directly are unaffected, but any code that finds them by path from ui probably needs a look.

The test should start a fresh run and assert that player.isLoaded is true and that ui.ins.myAnim has its "loaded" bool set. On failure it should print the log. It should then wait a couple of seconds and assert that no errors were logged. That catches missing references anywhere in the newly wired UI and cam fields at startup.